Toggling IsOnTolOpen on a tolerance color zone set updates the label text but leaves the zone brushes as they were, so colors and labels can fall out of step. Cloning is also wrong: the clone's constructor already fills ColorZones, and the source brushes are then added on top, so a clone can end up with more zones than the original. Setting IsOnTolOpen should rebuild the labels and brushes together, and a clone should hold exactly the source's zones.

Right now the IsOnTolOpen setter stores the value and calls only CreateLabelString(_zoneNum, _labelLst). That rebuilds the labels, even when the value is unchanged, but never touches the brushes. Since the open-tolerance flag probably affects which colors go with which zones, the ColorZones brushes go stale. I'll have the setter call CreateLabels() so labels and brushes are rebuilt together. I'm keeping the unconditional rebuild, even for an equal value, rather than adding an equality guard like the other setters seem to have. That means an explicit set always refreshes the set, and the constructor and CloneObject can depend on it. The constructor summary and the setter comment both need updating to say that IsOnTolOpen always rebuilds while the other setters, given the value they already hold, do not.

This makes CloneObject's duplication certain. Once the clone's IsOnTolOpen setter runs, ColorZones is always populated, and the loop then appends the source brushes after those. So I'll clear clonedObject.ColorZones right after the property assignments and before copying. The source's Brush instances stay shared, not copied. A test should check that a clone's ColorZones.Count equals the source's, that it holds the same brush references in order, and that flipping IsOnTolOpen changes the brushes as well as the labels. I should also check whether any caller relies on the clone's appended entries.